The presentation layer no longer builds. The user states, and several other state and action groups, are now nested inside containing types rather than being namespaces. The old namespace imports fail, and short type names like ReservationExpired and VehicleGroupSelected now resolve to more than one type. The map-rental presenter and its neighbours need to compile again. Behaviour must not change: which errors are reset, how logged-in states are handled, and what selecting a vehicle group dispatches should all stay as they are.

This presenter imports Core.Domain.Auth.UserStates as a namespace so it can name UserIsLogged, UserIsAutoLogged and ErrorState directly. UserStates now appears to be a type that holds those states, and a namespace using directive cannot import a type's members. Switching to a static import brings the nested types back into scope without touching every reference. The neighbouring map presenter and the reservation code need the same treatment for ReservationStates and Locating.

Widening the scope this way creates name clashes. In the reservation reducer, ReservationExpired is matched as an incoming case while Errors.ReservationExpired is what gets stored as the error. So in the error checks here the bare name is probably ambiguous, or worse, could bind to the wrong type. I fully qualify it as Core.Domain.Errors.ReservationExpired, because both checks are meant to test the stored error. VehicleGroupSelected in the UI event switch is likewise ambiguous, and I qualify it as UiEvents.VehicleGroupSelected. Qualifying at the few use sites is narrower than adding aliases and makes the intent obvious. I still need to confirm that UiEvents resolves to the intended event container from this namespace.

The logic itself stays the same. In the logged-in check, ErrorState still has to exclude the token-expired and token-not-found strings, InternetConnectionFailed, and the expiry error. The reset path still dispatches ResetError for every error except connectivity and expiry. Tests should pin down two things. An ErrorState carrying Core.Domain.Errors.ReservationExpired is not reset, while an arbitrary error is. Selecting a vehicle group still dispatches SelectVehicleGroupResult with the group's Id.